The upload progress bar does not show its fill correctly in many cultures. Its width is taken from the same culture-formatted text as the percentage label. That text only works as CSS when the culture happens to write it in a CSS-friendly form. The fill should track real progress in every culture, while the label keeps showing the percentage in the user's own format.

Right now `BuildRenderTree` formats `ViewModel.Progress` once with "P2" in the current culture. It puts that text both in the label and in the `style` attribute as "width: " plus the text. The existing comment is also wrong about en-US, which gives "42.50%" with no space. The real problem is elsewhere. A comma-decimal culture writes something like "42,50 %", and some cultures move the percent sign in front of the number. Neither form is a valid CSS length, so the browser drops the declaration and the fill bar shows no width. Reusing one string for two audiences is the cause. The label is for people and should follow the culture. The style is for the browser and has to be invariant.

The obvious fix would be "P2" with the invariant culture, but I don't think that works. The invariant percent pattern probably puts a space before the sign, and CSS does not allow whitespace between a number and its unit. So I multiply `Progress` by 100, format that number with `CultureInfo.InvariantCulture`, and append "%" directly. That gives something like "42.5%". Floating-point noise such as 10.000000000000002 is still a valid CSS number. I'll correct the comment above `progressText` and add the `System.Globalization` using. A test should render under a comma-decimal culture and check two things: that the style reads "width: 42.5%" for 0.425, and that the label stays in the local format.